The method that builds the original-page section uses throwaway local names (para2, run2, par3), so a reader cannot tell what each paragraph is for. Rename them to describe their roles, the "Original Page" caption and the trailing empty paragraph. Behaviour and document output must stay exactly the same.

After appending the main paragraph to m_Document.MainDocumentPart.Document.Body, the method builds a second paragraph holding a single run with the text "Original Page". It then appends an empty third paragraph. The names para2, run2 and par3 only record the order they were made in, and even their style differs (para vs par). The text paragraph reads as a caption and the empty one as a spacer after it, so I'll call them captionParagraph, captionRun and separatorParagraph.

This is a rename of locals only. Order, content and the Body.Append calls stay the same, and I'm keeping var on the separator as it was. No other file refers to these locals, so nothing else changes with them. Any test that checks the generated body's paragraph sequence and text should still pass without edits.